The player's car drives at one fixed top speed, whatever car level, parts or driver the player has. So upgrades mean nothing on the road. The speed label on the HUD also never hears the car's actual speed. The top speed should come from the player's speed stat in km/h. The HUD should also learn the current and top speed in km/h whenever the whole-km/h value changes.

In PlayerStock's setup, maxSpeed is probably left at some default, and nothing ties it to the player's stat. The update computes curSpeed from maxSpeed times speedModifyFactor, capped by forcedMaxSpeed, plus the boost. It also sets SpeedFactor, but nothing tells the UI. I'll set maxSpeed in the setup from PlayerAbilityWrapper.GetStat().speedAbstract, converted with Utility.KMH2MSec, so car level, parts and driver all feed it. RivalStock gets the same treatment from its account's vehicle and character stats, so rivals aren't stuck at a default either. For the label, I'll track the last whole km/h in a field that starts at -1, so the first update always fires. I'll fire the SpeedChanged event only when (int)(curSpeed*3.6) differs from that value, not on every frame. That keeps the event traffic low. The event carries maxKM and curKM.

Tests now depend on a vehicle being set. Race setups need PlayerAbilityWrapper.SetVehicle, and the crew tests have to load the car and driver before they check the account. A level-1 car is slower, so step counts and timeouts need to grow. Tests that relied on driving fast, like catching a HUV, should set maxSpeed themselves. A test should check that driving produces speed and that runs still finish.